When I pause the game, only the resume button appears. The menu, exit and restart buttons stay hidden, so from the pause screen I can only resume. I can't quit to the menu, leave the game or restart the level. Pausing should show all four options, and resuming should hide all four again.

Right now, when a touch hits the pause button, the handler sets Time.timeScale to 0 and activates only btnresume. The handlers for btnmenu and btnexit are already in place, and the resume branch already deactivates btnexit, btnmenu and btnresume. Those objects are simply never switched on when the game pauses, so the player can't reach them. btnrestart is a second case: the resume branch doesn't hide it at all, so once it is shown it would stay on screen during play.

The fix is to activate btnmenu, btnexit and btnrestart next to btnresume in the pause branch, and to deactivate btnrestart in the resume branch so the two branches mirror each other. I'm keeping the explicit SetActive calls rather than grouping the buttons under a parent object. That matches the existing style and doesn't require changing the scene. btnrestart's own handler probably needs a look to make sure it resets timeScale to 1 the way the other loading buttons do. A test should pause and check that all four buttons are active, then resume and check that all four are inactive and timeScale is back to normal.